Saving player data can destroy the previous save. If serialization fails or warns, the existing file is already gone and nothing is written to replace it, so the player loses their progress. A failed save should throw but leave the old file exactly as it was.

Right now Serialize deletes the existing file under Application.persistentDataPath, opens a StreamWriter, and only then calls fsSerializer.TrySerialize with AssertSuccessWithoutWarnings. Its own comment admits the file has already been removed by the time that throws. So any object that fails to serialize, such as a self-referencing list, leaves the player with no save at all, or with an empty file because the writer was already open. The fix is to run TrySerialize and the assertion first, before File.Exists and File.Delete. The delete-then-write flow stays the same once the data is known to be good. Only the ordering changes. I am not reworking the writing step here, so a failure while the printer writes to disk is not covered by this.

The test should save PlayerData.Instance once and read the file back. Next it saves a list that contains itself, asserts that some exception is thrown, and checks the file contents match the first save. The test file also needs using System for Exception.